The COM marker interface declared for the audio activation callback is called IAgile, but the Windows interface with that GUID is IAgileObject. The mismatch misleads anyone reading the code or searching the Windows docs. Also, the capture loop names its PCM sample array "ints" even though it holds shorts. Both names should say what they actually are. Behaviour must not change.

The Completion class that receives the ActivateAudioInterfaceAsync result implements a locally declared marker interface with GUID 94ea2b94-e9cc-49e0-c0ff-ee64ca8f5b90. That is the Windows IAgileObject identity, which tells COM the object can be called from any apartment. The declaration is named IAgile, and so are Completion's base list and its doc comment. COM matches by GUID, so the name has no effect at runtime, but it reads like a different interface. I'll rename the declaration to IAgileObject and keep the GUID and attributes as they are. Then I'll update Completion's implementation list and its summary comment. I also need to search the project for any other use of IAgile. The compiler will catch missed references, which makes the rename low risk.

In the capture loop, the buffer copied out of the packet is a short[] of frames * 2 interleaved stereo samples, yet it is named ints. I'll rename it to pcm. The Marshal.Copy call, the stereo-to-mono sum divided by 65536f, and the zero buffer for silent packets all stay the same. The existing capture behaviour is all a test needs to confirm. Activation should still succeed off the UI thread, and the mono samples should match what was produced before.